Some local variable names in the project endpoints mislead. In the project detail handler, the prepared project sits in `project2`, right beside the actual `project`. In the file-listing handler, the same kind of prepared data is called `memory`, the name the detail handler uses for the project memory. A similar mismatch names the justice id `userCase` in the ESS provenance code. Anyone reading these handlers can mix up which object holds files, metadata and documents. The names should say what each value is. API responses and behaviour must not change.

The project detail handler calls ProjectMemory.OpenPrepared(paths, out var project2). That gives two things: the memory, which supplies ProjectId, Changes and PreviousSnapshotPreserved, and a prepared project, which supplies Files, Metadata, ScanIssues, Documents and PassageCount. The comment above the call already says "the prepared project", but the variable is `project2`, and the handler also has `project` in scope and reads `project.Mode`. So `project2.Files` and `project.Mode` sit a few lines apart with nothing to tell them apart. In the listing handler, TxtProject.OpenPrepared(paths) goes into a variable named `memory`. That value is then passed to DocumentFiltering.Apply, ResearchWorkflow.ReadWhole/ReadProfiles and ProjectReadiness.From, and all but DocumentFiltering.Apply also take `project2` in the detail handler. So it is probably the same prepared-project type, yet it shares a name with the ProjectMemory in the other handler.

The fix is to rename the variable in both places to `prepared`. That matches the wording in the comments ("prepared project", "prepared data") and lets one name mean one thing across the file. In the detail handler, `memory` stays for the ProjectMemory, because it really is one. I don't want a longer name like `preparedProject`. The OpenPrepared method name and the comments already carry that meaning. I also don't want to rename `project` instead, because it is used throughout the file for the stored project record.

The main thing to check is the response shape. The anonymous objects passed to Results.Ok name their properties explicitly, for example files, metadata, scanIssues, allFiles, preparedDocuments, passages, totalFiles, searchableDocuments and readiness, so renaming the source variable does not change any JSON key. The only members whose names come from an expression are `project`, `researchCoverage` and `memory.PreviousSnapshotPreserved`, and none of those change: `memory` keeps its name in the detail handler, so that property stays PreviousSnapshotPreserved. A rename that turned an implicit property into a differently inferred one would quietly break clients, so I am checking this on purpose.

Each handler is its own lambda, so giving `prepared` to both does not clash. I still need to confirm nothing else in either lambda already uses that name; the compiler will report it if something does. The ordering in the listing handler also stays as it is. The IsInitializing check before the read, the OpenPrepared call, the filter and the catch for IOException and UnauthorizedAccessException around the research coverage read are all left alone, and so are the Slovak error message and the Mode == 3 branch.

The same cleanup applies to ProjectEssProvenance. The pattern `JusticeId: { } userCase` binds the justice id to a name that suggests a case. It is then passed to local.CaseList and local.Documents next to a real `caseId`, so `userCase` and `caseId` look like two forms of one thing. Renaming it to `justiceId` matches the property it comes from. The NumberStyles.None parsing, the first-page-only check and the folder comparison do not change.

These are rename-only changes, so existing endpoint tests should pass as they are. If nothing currently checks the response keys of the detail and listing endpoints, a test should assert the exact property names, including preparedDocuments, passages, allFiles, totalFiles, searchableDocuments and PreviousSnapshotPreserved, so that later renames cannot change the API contract by accident. For provenance, the existing behaviour to pin down is that a justice origin with a matching account and a digits-only case id resolves, while " 42" or "-42" yields null.